In Tools > Data Views for contacts, a field that is not yet in the view can be lost on save. One case shows it. Under the Company node, the user ticks Web Site's checkbox, then ticks "Select or deselect all", then clicks Apply. The saved view should contain Web Site along with every other field that was selected, but today Web Site does not reliably make it into the saved view. Fields the user picked by hand before using select-all must be saved together with the others. Otherwise the view silently ends up different from what the user chose.

The preview state machine in UpdatePreviewFields decides what happens to a field when its selection changes. If the field is selected and absent from _previewFields, it is marked EditingState.Create and appended. If it is selected and already present, the existing entry becomes None, or Modified when DisplayAs differs from the original. This second branch makes no distinction for an entry that was itself just added. When select-all runs over Web Site, which is already in the preview as an Add, the entry gets demoted to None or Modified. The save path then treats it as a field already in the view and never creates it, so Web Site is probably dropped.

The fix is to leave an Added entry Added until it is saved. In that branch I add a check for f.EditorState == Create and only copy DisplayAs across, so a rename before saving still takes effect. I prefer this to making select-all skip fields that are already selected. The state machine is the single place every selection path goes through, so a guard there covers any other route that re-selects a pending field. The unselect branch already removes Added entries rather than marking them Deleted, so it needs no change. The doc comment on UpdatePreviewFields needs updating to describe the new rule.

The test needs to drive the real form the way a user does. I select the Company node in tvwTree and tick Web Site through an OnMouseDown on the _vrtFields VirtualTree at that row's position, which needs the non-public RowHeight. Then I assert the field is Selected, check cbxSelectDeselectAll, and click btnApply. Finally I assert that the saved DataView contains a field with Web Site's FullFieldId.